The comment view still depends on the old third-party control library for its image control, its paging list view and the collection helper it uses to append loaded comments and replies. We are moving to our own control library and want to drop that external reference entirely. The comment view should build and behave as it does today: clicking an attached image opens it, the list header and bottom loading area follow the view's settings, and loading more comments or replies appends them without duplicates. This matters because the old library can no longer ship with the product.

Right now this code-behind reaches into the ShaneControl assembly in four ways. It imports ShaneControl.Common. It casts the sender in ImageClick to ShaneControl.Controls.SCImage to reach the CommentAttachInfo in its DataContext. It binds lvExList to five SCListView dependency properties in code: HeaderProperty, HeaderTemplateProperty, HeaderTemplateSelectorProperty, BottomShowHorizontalAlignmentProperty and BootomWidthProperty. It also calls ShaneControl.Common.EnumerableExtension.AddRange, fully qualified, in two places: once to append newly loaded comments to CommentList, and once to append replies whose ReplyId is not already in selectedInfo.ReplyList.

The replacement controls now live under RalletraControl.Controls. SCListView exposes the same five properties under the same names, including the misspelled BootomWidth. I keep that spelling so the bindings here resolve without other edits. SCImage derives from Image and has a string Source. ImageClick only reads DataContext from it, so nothing else in that handler depends on the type. The cleanest approach is to point every reference at the new namespaces and leave the logic alone. I could add a using alias that maps the old name onto the new one, but that would hide the dependency rather than remove it. It would also leave a misleading name behind for the next reader.

I am keeping the two AddRange calls fully qualified rather than switching them to extension-method syntax. The explicit form is probably there to avoid ambiguity with another AddRange visible in this file, perhaps from Caliburn.Micro's collections, and I don't want to change overload resolution as part of a rename. I still need to confirm that RalletraControl.Common actually provides an EnumerableExtension with a compatible AddRange. If it doesn't, I have to add it there, since this file can't compile otherwise.

The riskiest edge is the `as` cast in ImageClick. If the XAML for this view still declares its images through the old library's namespace mapping, the sender will be the old SCImage. The cast then yields null, and reading exSender.DataContext throws instead of quietly doing nothing. So I have to check the matching XAML and move its namespace declarations to the new assembly at the same time, for both the image and the list view. Any styles or templates elsewhere that target the old control types need the same check. The same goes for subscriptions to the list's load-more event, which the new SCListView exposes as DataLoading.

Beyond this file, the project reference to the old assembly has to go, and any other code that imports ShaneControl needs the same treatment. I'll search the solution for the old name rather than trust that this view is the only user. Leaving the reference in place would mask missed spots, because the code would keep compiling against the old types.

For tests, the main one is that the solution builds with the old assembly removed. Behaviorally, clicking an attached image should reach the CommentAttachInfo and not throw. Loading a second page of replies that overlaps the first should append only entries with new ReplyId values. Loading more comments should grow CommentList in order. Setting HeaderContent, HeaderContentTemplate, ItemHorizontalAlignment and ItemWidth on the view should show up on lvExList's Header, HeaderTemplate, BottomShowHorizontalAlignment and BootomWidth.